The SPD list mixes up confirming-document certificates of different UKs. One client can have several UKs, and each UK numbers its certificates on its own, so two UKs can both have the same SPD number. With the "all" filter, such certificates must appear as separate rows, each with its own UK, row count, currency and total, instead of being merged or mixed together.

The existing test registers a UK `ps`, files documents that become certificate `spd`, opens `FrmMDI_SPD`, applies `menuFilterAll` and checks that `GridSPD` lists `spd` once. The card numbers SPD per UK. A second UK of the same client can therefore get the same `SPR_ID`. The list probably keys or groups its rows on the certificate number, perhaps with the client, but not with `PS_ID`. That would fold the two certificates into one row, or add their totals together. The right key is the UK plus the number, so the grid's rows and its aggregates, `N_ROWS`, `TOTAL_VALK` and `TOTAL_SUMK`, need to be computed per `PS_ID`. I still need to check which query or view feeds the grid. Other screens that pick certificates, such as the stream-print form's `gridSPR`, need the same check.

To pin this down, I register `ps2` and add one document with currency 978 and sum 400. I first assert through `SPR_CONFIRM_SELECT_BY_ID` that it really receives the same `spd` number, so the test stays meaningful. Then I reopen the form with the "all" filter. I compare the tuples (PS_ID, SPR_ID, N_ROWS, currency, total), ordered by PS_ID, against two rows: `ps` with 2 rows, 840 and 15, and `ps2` with 1 row, 978 and 400. I trim the currency code in case the column is fixed-width.